The logger's level parser accepts the Microsoft.Extensions.Logging names "Trace" and "Critical" as well as Serilog level names. Level settings should recognise Serilog level names only, so that one vocabulary is used. Any other value should fall back to Information, as unknown names already do.

Today ParseLevel first tries Enum.TryParse on LogEventLevel, ignoring case. It accepts the result only if the value is defined and the name does not start with a digit. If that fails, it checks "Trace" and "Critical" case-insensitively and maps them to Verbose and Fatal. Everything else becomes Information. Those two extra branches are the whole alias feature, and the summary comment describes them. I will drop both branches and cut the comment down to Serilog names. I will keep the Enum.TryParse path and the Information fallback as they are, rather than adding a lookup table.

The result is that "Trace" and "Critical", in any casing, now resolve to Information. Any configuration or docs that use those names probably need a look, because they will quietly get a different level. Tests should pin down four things. "Trace" and "critical" give Information. Serilog names in mixed case, such as "verbose" or "FATAL", still parse. A numeric string like "3" still gives Information. An unknown word still gives Information.